The managed portfolio enrolment's goals step, and the alert popup it can open, do not work when the app navigates to them. Their pages come up with no view model bound, so no goal cards appear and the popup has no message. Both screens need to resolve and bind properly.

This helper registers each view model type with a Register call, and navigation probably resolves a page's binding context from that registration list. AccountDetailsInvestGoalsViewModel and AlertPopupPageViewModel are not in the list. Binding the goals page therefore leaves it without its view model, and the popup's Message is never filled from the PAGE_ACTION_RESULT query. The fix that fits the existing pattern is to register both types next to the other enrolment view models, such as RetirementGoalAccountViewModel. Wiring them into each page by hand would bypass the container the rest of the app uses.

I still need to check that both view models' constructor dependencies, such as ILocalStorageManager and ICacheService, are registered too. A test should bind AccountDetailsInvestGoalsPage through navigation and assert that its BindingContext is AccountDetailsInvestGoalsViewModel. It should also check that the goal cards come out of the stored workflows and income, and that no LogExceptionWeak call is recorded.